Signing a PDF through SignData goes wrong in two ways. When a request mixes signature boxes with boxes that are not signatures, such as an "IMAGE" box, the signed file does not come out as one valid signature covering the whole document. And on a page that is not 595×842, such as US Letter, the box lands in the wrong place vertically. A mixed request should give exactly one verifiable signature. An image-only request should be reported as a failure. A box placed on the 842-high reference page should keep its relative position on any page size.

In the signing loop, each rectangle's Y is converted with `rectangle.Height - ect.YLocation - ect.Height`, where `rectangle` is the real page size and the box values are in the caller's reference page (PageWidth/PageHeight). The result is then scaled by `rectangle.Height / ect.PageHeight`. So the real height is mixed with reference-space coordinates before scaling. On an A4 page the two heights agree and nothing shows. On a 792-high Letter page the box drifts. The conversion should subtract in reference space using `ect.PageHeight` and then scale.

The second problem is the check that decides whether more signing passes follow: `current_position != listSignatureRectangle.Count - 1`. It looks only at the index. When the last rectangle is an IMAGE box, the final DIGITAL pass probably still treats itself as intermediate and the output ends up in the wrong place. The better question is whether any later rectangle is DIGITAL or SHORT, so I'll ask that instead of counting positions. While I'm there, the PdfReader used only to read the page size should be closed, and the bitmaps should be disposed, so that repeated passes over the same temp files don't keep handles open.

The tests pin down both behaviours. The `Rectangle` helper gets an optional sign type that defaults to "DIGITAL", so existing callers are unchanged. With a DIGITAL box on page 0 and an IMAGE box on page 1, the signed PDF must have exactly one signature name (using `Single()`, which needs System.Linq). That signature must verify and must cover the whole document. The same request with only an IMAGE box must come back with Success false. That rejection is the contract I want, so the test states it explicitly.

For placement, I build a one-page 612×792 document and sign it with the standard box: Y 600, height 90, reference page 842. The bottom of the box is 842 − 600 − 90 = 152 from the reference bottom. Scaled to 792 that is about 143. So the lower-left Y from `GetFieldPositions` is asserted within 142.5 to 143.5. The tolerance is needed because 152 × 792 / 842 is not a whole number. The old formula would give a clearly different value, so the test tells the two apart.